In the DYFXReport query, the sentence written to C2401 (the member counts after vacancies are filled) is built from two locals named number1 and number2. Those names say nothing about what they hold, so the arithmetic is hard to check against the report text. Give them names that say they are the municipal committee member count and the alternate member count after filling. The report output must not change.

Right after the C2301 sentence about alternates filling vacancies, the code works out two counts. The first is swwyNum plus num60, the committee members after promotion. The second is swhbwyNum minus num60, the alternates left. Both go into the C2401 string next to sumNum. The generic names number1 and number2 force a reader to trace back to the arithmetic to see which is which. That matters here, because the order in the sentence (委员 first, 候补委员 second) has to match the order of the values. Further down, the method declares counters such as num601, so generic numbering makes this area easy to misread.

I'll rename them swwyNumAfterFill and swhbwyNumAfterFill. This follows the existing swwyNum/swhbwyNum prefixes, so the link to their sources is obvious, and the suffix marks them as the after-filling values. I am not changing the formulas, the types or the string, only the names and their two uses inside C2401. The variables are local, so nothing elsewhere references them. A check should confirm that the generated C2401 text is character-for-character the same as before for a given swwyNum, swhbwyNum, num60 and sumNum.